The intelligent-scrolling mod should switch weapons with the mouse wheel when the ammo list is closed and nothing interactable is nearby. Today it never switches weapons, so the wheel does nothing in that case. Scrolling should change weapons again without clashing with the ammo list or interactions.

The postfix patches a `BulletTypeHUD` method and reads the private `listOpen` field off `__instance` through `listOpenField`. However, it declares `__instance` as `InputManager`. Harmony hands in the HUD object, so the parameter type is wrong. The field read and the `characterMainControl` and `SetSwitchWeaponInput` calls on it cannot work as written. I'll type `__instance` as `BulletTypeHUD`, which is what `listOpenField` expects.

The input manager then needs a separate source. I'll get it from `LevelManager.Instance.InputManager`, which is probably the game's standing reference to it. I'll use that both for `characterMainControl.interactAction.MasterInteractableAround` and for `SetSwitchWeaponInput(dir)`. The guard stays as it is: switch only when the list is closed and `MasterInteractableAround` is null.

A test should drive `OnSwitchInput` on a HUD and check three cases. A scroll with the list closed and nothing nearby records the direction. With `listOpen` set to true, the value stays unchanged. With an interactable assigned, it also stays unchanged.